The apartment-tools code is hard to read and search because of misspelled or cryptic local names: "dors", "dorCnt", "alhRoom", "dow", "daParent", "itPos", "thisCount_", a parameter "arranger2" beside "arrange1", and a loop variable "roomName" that actually holds a Transform. The public method for parsing apartment data is also misspelled as ParseAartmentInfo, so searching for "Apartment" misses it. I want these names fixed so they say what they hold, the public method spelled ParseApartmentInfo, and runtime behaviour and log output left exactly as they are.

Right now the code works, but many of its names are misleading. When the marker strings are built, the count is called thisCount_. In the door lookup the arrays and indices are dors, dorCnt and dorIndex, and the object found by GameObject.Find is dor. The grouping code collects rooms into alhRoom. HasIntersection takes arrange1 and arranger2. The name-formatting loop calls each room Transform roomName and then reads roomName.name. In match the parameter dow is a door or window, and the walk up to roomsNode uses daParent. The main-door search keeps the Transform in temp and the RoomTools instance in room. The design-scene lookup loops over itPosTrans with itPos, even though these are the rooms under ROOMS_IN_ROOT. The one name visible to callers is ParseAartmentInfo, which is plainly a typo.

My plan is a pure rename: only names change, and no expression, condition or string literal does. The door-lookup error text "路径：{0}，找不到了。" and the "{0} is out of controls" message stay as they are. Only the argument passed to each one gets a new name, and its value is the same. The string.Format call that joins brand, type and prefabName is untouched.

For the public method, one option is to keep ParseAartmentInfo as a forwarding wrapper. That would carry the typo forward, so I'd rather rename it and fix its call sites. Inside this file the only caller is the FindRooms branch, and I'll update it. Still, I need to search the whole project before deciding. If any other file, editor script or string-based call such as SendMessage or Invoke uses the old name, it would break. I expect no such use, but I'll confirm it rather than assume it.

Several new names could collide with names already in scope, so I'll check each one. In match, the new local parent could hide a member named parent if the class has one. C# permits that, but it would read badly, so I'll check for one. In the design-scene block, the new loop variable room must not clash with another room already declared in that method. A clash would fail to compile, so the compiler will catch it. In the name-formatting loop, the OrderBy lambda still uses room as its parameter, and the loop variable is now roomTrans, so the two no longer look alike. In the main-door search, roomTrans and roomTools separate the Transform from the tool object, which makes the InitRoom(roomTrans) call read correctly.

HasIntersection is private and static, so renaming arranger2 to arrange2 can affect only a caller in this class that passes that argument by name. The same holds for dow becoming doorOrWindow in the private match method.

Since behaviour should not change, the first thing to pin down is that the project compiles after the method rename and that nothing still refers to ParseAartmentInfo. After that, a useful check is to run the apartment setup on an existing scene and compare the results with the current code. The MarkerInfos strings, the roomDoors arrays, the room-group dictionary and the "Livingroom" initial position should all match, and a missing door should still log the same message with the same path.